When building the score range for a group that is not probability-only, the lower bound is taken from the group's highest score instead of its lowest. Files whose scores sit between the group's minimum and maximum are therefore left out of the query. The range should cover the group's full score spread.

For a group that is not ProbabilityOnly, the query selector builds a BETWEEN range on Column.Score. Today the floor is Math.Max(50, Math.Min(maxQueryScore, kv.Value.MaxScore - aiGroup.ScoreMargin)) and the ceiling is kv.Value.MaxScore + aiGroup.ScoreMargin. Both bounds come from MaxScore, so the window is only MaxScore ± margin. If a group's MinScore is far below its MaxScore, its low-scoring members fall under the floor and are never selected. The fix is to compute the floor from kv.Value.MinScore minus the margin and keep the ceiling on MaxScore. I also keep both clamps: the floor never drops below 50 and never rises above maxQueryScore unless maxQueryScore is below 50.

I update the example comment to say MinScore and MaxScore are both 600, so its numbers still hold. When MinScore equals MaxScore, the result is the same as before. A test should use a group with MinScore well below MaxScore and check that the floor equals MinScore minus the margin. It should also check that the 50 and maxQueryScore clamps still apply.